The sub-form list screens (stock, upkeep, commodity select, research) depend on bare numbers for how many rows are visible and for which category or sort mode is active. The same numbers appear in the drawing code, in the touch scrollbar setup and in the key handling. Nothing ties these copies together, so changing a list height in one place can leave the scrollbar, the drawn rows and the cursor-follow logic disagreeing. I want each of these values defined once and used everywhere it applies. What players see and how the lists behave must stay exactly as they are.

In the drawing code, each list screen uses its visible row count in two places. It passes the count to `surface.GameView.AddTouch` through `TouchOption.Create`, where it sits next to the list length and sizes the scrollbar. It also uses the count as the upper bound of the row loop that starts at `scrollValue_`. The stock list uses 3, the upkeep list 6, the commodity list 5 and the research list 4. The upkeep drawing also checks `upkeepCategory_ == 0` to pick the facility branch, which looks up names and upkeep in `chipModels_` for ids below 1000. None of these numbers has a name, so a reader has to infer from context what 3 or 0 means.

These values are not local to the draw routine. The input handling for the same screens repeats them. `showLines = 3` drives cursor-follow scrolling on the stock list. `upkeepExpenses.Length - 6` bounds the upkeep scroll clamp. `select_ >= scrollValue_ + 5` and `+ 4` decide when the commodity and research lists scroll to follow the cursor. The category wrap uses `% 2` and the sort-mode cycle uses `% 3`. If one list is made taller, the loop bound, the scrollbar option and the cursor-follow check all have to change together. With bare literals, one of them is easy to miss. The result would be rows drawn past the box, or a scrollbar whose thumb does not match what is shown.

I plan to add one named constant per visible height (stock, upkeep, commodity, research) and named indices for the upkeep category, build category and commodity sort, each with an end sentinel for wraparound. Then I will use them in the draw code and in the input and setup code. Naming the counts is better than deriving them from `listH` and the row pitch. The box heights (70, 100, 136, 131) and the row spacing do not divide cleanly into the counts, so a computed value would risk changing behavior. An explicit constant keeps today's numbers exactly. Using an end sentinel in the modulo arithmetic, such as `(x + d + END) % END`, keeps the existing non-negative wrap and lets a new category be added without editing every modulo.

The constants must equal the old literals: stock 3, upkeep 6, commodity 5, research 4, the upkeep facility category 0, two build categories and three sort modes. The upkeep scrollbar option is a two-element array with no trailing `0x020000` flag, unlike the others. I will leave that shape alone and substitute only the count. The commodity and research cursor-follow code still sets `scrollValue_ = select_ - 4` and `select_ - 3`, which are the visible count minus one in literal form. Those offsets still encode the heights and need a look, because they would drift if a height changed. I also need to check where the constants are declared, probably on the shared form class. Every partial or derived class that now refers to them must see the same definitions, and no name may collide with an existing member.

Beyond the draw code, the matching edits go in the build-category switch and its initialization, the upkeep category toggles and scroll clamps, the stock cursor logic, and the commodity sort setup. The sort setup covers `commoditySort_` initialization, the `CSORTSOFT` soft-label lookup and the comparisons in `UpdateCommodityList`. Renaming only the drawing side would leave the same mismatch risk I am trying to remove.

A test should pin down the row counts for each screen: 3, 6, 5 and 4. It should check that the scrollbar range passed to `AddTouch` matches each count. It should confirm that the upkeep scroll clamp stops at length minus six, and that moving the cursor past the last visible row scrolls by one. It should also check that category and sort cycling wrap in both directions. Finally, it should confirm that category 0 of the upkeep screen still lists facility names and upkeep from `chipModels_`.